The message page code that reads and writes the device's eight message records repeats the same magic numbers and command strings everywhere. These are the record count 8, the 640-byte block size, and the literal "MESSAGE_READ;" and "MESSAGE_WRITE" commands. It also carries leftover noise: an unused write-result variable and a roundabout bool conversion for the "show on top" flag. Please tidy it to match the named-constant style the other pages already use. The bytes sent to the device, the parsing and the grid behaviour must stay exactly the same.

Today the message page hard-codes its protocol shape in many places. The read path sends "MESSAGE_READ;", reads 640 bytes and only parses a reply of at least 640 bytes. DataLoad, DataSave, the text export, Clear_grid and Set_page_def each loop `n < 8` on their own, and the padding in DataSave and the export tops `items` up to 8 with another literal. The write path builds its header from the literal "MESSAGE_WRITE". None of this is wrong, but the numbers are coupled: 640 is eight records of 80 bytes. A change to one copy without the others would silently misalign the table. The statuses and parameters pages already send `CMD_STATUSES_READ` and `CMD_PARAM_READ` and size reads with `DATA_LENGTH`, so this page is the odd one out.

I will give this class its own constants: a read command, a write command, a block length and a message count. Every literal then goes through them. The values have to be byte-for-byte what is there now. The read command must keep its trailing semicolon, "MESSAGE_READ;", while the write command stays "MESSAGE_WRITE" without one, since the header padding follows it. The block length must be 640 and the count 8. I considered deriving the length as count times 80 to encode the relationship. But on the statuses page `DATA_LENGTH` appears to be a per-record size multiplied at the call site, while here it stands for the whole block. I would rather keep a plain value and leave the comments that explain the 80-byte layout, since they stay accurate. Probably the constant names should still be checked so they don't collide with an inherited or shared definition of the same name.

The other cleanups are behaviour-neutral. `Write` returns a count that the read path stores in `writeBytes` and never uses, so I drop the assignment and keep the call. The same thing is happening on the statuses and parameters pages. `ShowUp` is set with `((x & 0x80) == 0x80 ? 1 : 0) != 0`, which is just the comparison itself. I reduce it to `(b4[0] & 0x80) == 0x80` in DataLoad and `(Condition & 128) == 128` in Set_page_def. The mask and its meaning, bit 7 as "show on top", stay as they are, and the condition still keeps only bits 0–1.

There are a few edge cases to keep in mind. Set_page_def indexes `Def_Messages[n]` up to the message count, so that table must hold at least that many entries, as it implicitly must today. The short-reply branch still compares with `>=` against the block length, so a longer reply is parsed from its first bytes as before. A null reply still logs "NULL". In DataSave, entries past the count are still never sent, and the padding loop still fills short lists.

Nothing outside this class should need to change, since no signature or serialized format moves. I do want to confirm that the constant names match what a reader would expect from the sibling pages.

A test should pin the wire format. It should check that the read request emits exactly the bytes of "MESSAGE_READ;", and that the write request begins with "MESSAGE_WRITE" followed by the same padded header and a 640-byte table. Feeding a known 640-byte buffer through DataLoad and then DataSave should reproduce the same bytes, apart from the bits 2–6 that DataLoad drops. ShowUp should come out true exactly when bit 7 is set. Clear_grid and Set_page_def should each leave eight rows, and a reply shorter than 640 bytes should be logged as text rather than parsed.